The test for the wall calculation text settings claims more than it checks. Its name and summary say CmdWallCalTextSet's window starts from the stored values and writes them on OK. The window never runs, though. What runs is a hand copy of what its PreserveData is thought to write, then a read back through the same store. That copy can drift from the real form and still pass. I want the test to claim only what it exercises: CmdWallCalTextShow, given those stored settings, gives one row per stacked wall with the floor range.

Today the test first reads the settings and asserts the defaults are merged, no heights, DigitAs 0, DigitAsh 1 and Limit 1. It then calls SaveOnOk, a private helper whose summary says it is what WallCalTextSetForm's PreserveData writes on OK. That helper writes five values into a FormUserSetting named "setcaltext". The test reads them back, asserts false, true, 0, 0, 0, and only then builds the model and runs the show. The first half is really a round trip through FormUserSetting against a copy of the form's code. It proves nothing about the form, and if PreserveData changes, the test keeps passing on the stale copy.

I could try to drive the real form, but the form does not run in these tests. So I take the honest route instead, the same one the other test files are taking with their WPF windows: I rename and reword so the test describes only what it runs. I drop SaveOnOk and write the five values straight into the "setcaltext" store inside the test: IsMerged false, IsShowHeight true, DigitAs 0, DigitAsh 0, Limit 0. The new summary says these are the values the window stores on OK, written into its store. The new name, Show_with_rows_unmerged_and_heights_shown_gives_one_row_per_stacked_wall_with_the_floor_range, names the behaviour under test rather than the window.

The default-value assertion and the read-back assertion go away with the helper. Neither says anything about the show, and the read back only restated the writes. I still need to check whether the Settings() helper is used anywhere else in the file. If nothing else calls it, it should probably go too. Whether the defaults deserve their own test against the real reading code is a separate question, and I leave it open.

The rest of the test stays as it is. It adds a second wall on wall 8's line, drawn the other way in the same plan, then runs the show and checks the labels. With rows unmerged and heights shown, it should still give one row per stacked wall and carry the floor range. That outcome is what the test should pin down, now fed directly from the store rather than through a claimed copy of the form.